The parser that turns a BlackList result string into a Response has no tests, so how it reads the status, message and data fields is unchecked. I want tests that fix its current behaviour, so that any change to that parsing gets noticed.

GetResponseFromString in CLS_Execute is private. Its comment says it parses "f1|f2|...|f10" into a Response, and that OK is true only when f2 is exactly lowercase "true". So "True", as a bool format gives it, counts as false. Because the method is private, the only way to exercise it today is a full network round trip. I make it internal so it can be tested directly, without building a socket fixture. The test project probably already sees internals, since it lives in the same solution, but whether InternalsVisibleTo is set still needs a look.

The theory feeds ten-field strings and checks three things: the OK flag, the Description taken from the third field, and that Data is XML with a "Response" table whose first row has Campo1 set to "15". The "True" case pins the case-sensitive check as it behaves now, so any change to it shows up. A separate fact covers a three-field input and expects OK false and Data null.